The JavaScript-detection property and the enter-key handler builder in this base page class are harder to read than they need to be. There is a redundant cast, a misspelled local (`idjsenabled`), and temporaries that exist only to be returned. I want this code tidied so maintainers can follow it more easily, with no change at all to what it returns or stores in the session.

The property first reads `Session["IsJavaScriptEnabled"]` and casts the result to object. The indexer probably already returns object, so the cast adds nothing. With no stored value and a tester present, it reads `javaScriptTester.Enabled` into a local named `idjsenabled`, saves that into the session only when `IsPostBack` is true, and then returns it. That name is unclear and looks like a typo, so I'll rename it `testerEnabled`, which says where the value comes from. When a stored value exists, it goes through `Convert.ToBoolean` into `testResult` and is returned straight away. Likewise, the handler method formats "GlobalKeyDownEnterHandler( {0} )" with `button.ClientID` into `result` before returning it.

I'll keep everything cosmetic. I'll drop the cast, rename the local, and return the `Convert.ToBoolean` call and the `string.Format` call directly. I'm deliberately leaving the branch order, the postback-only session write and the existing comments alone, because those comments describe the behaviour callers depend on. `Convert.ToBoolean` still throws on unexpected stored values exactly as before. No other code references these locals, so nothing else needs to change. Existing tests, if any, should still pass: a tester answer is stored only on postback, a stored bool or "True" string is converted, and the handler string matches the format byte for byte.